The room list shows room and type names with characters like "<" broken or missing; a room named "101 <1>" should appear exactly as typed. Saving an edited room also fails to store its new room type, so edits to a room's type are lost.

The page builds table rows by concatenating RoomName and TypeName straight into the markup. Any name containing "<" or "&" is read by the browser as markup instead of text, so "101 <1>" does not show as written. Encoding each value with HttpUtility.HtmlEncode at the point it enters html_row is simpler than rewriting the page around a data-bound control. The same concatenation pattern exists on the bed, room enquiry and admit listing pages, so those need the same treatment.

The update statement assigns to TypeRoom, but the room enquiry query reads r.TypeRoomID. The column is probably named TypeRoomID, so the statement probably fails or never changes the type. Correcting the column name fixes that while keeping the existing @TypeRoomID parameter. A test should add a room with "<" in its name and assert that the listed text matches exactly. It should also check that an edited room shows its new type.